Under Mono, when BEMRun.exe is started through a path ending in a backslash form ("\BEMRun.exe"), its referenced assemblies are not found and the program fails to start. It should load the assemblies that sit beside BEMRun.exe no matter how the path is written.

Main goes straight to reading args: FileName from args[0], then the results folder, report flag and run type, and it throws IndexOutOfRangeException if fewer are given. Nothing about assembly loading happens first. Under Mono a start path ending in "\BEMRun.exe" apparently hides the exe's own folder from the probing paths. The referenced DLLs sit right next to the exe, so any first use of their types fails to resolve. I don't want to depend on how the caller spells the path, and rewriting every launcher isn't practical.

So I'll hook AppDomain.CurrentDomain.AssemblyResolve at the very top of Main, before anything touches those types. The handler takes typeof(Program).Assembly.Location, turns backslashes into forward slashes so Path.GetDirectoryName splits it correctly under Mono, and builds "<simple name>.dll" from AssemblyName(e.Name). If that file exists it loads it with Assembly.LoadFrom. Otherwise it returns null, so missing resources or satellite lookups still fail in the normal way. A test should start the exe under Mono with a backslash path and check that the dependent assemblies load from its folder.